The test for showing an ad on every seventh result or restart encodes the wrong moment. Passing a level should count toward the ad counter. The ad itself should play when the player restarts from the pass screen, not while the pass result is showing. With NoAds set, no restart should ever show an ad, yet the counter should keep counting.

Right now AnAdComesOnEverySeventhResultOrRestartUnlessNoAds restarts six times, passes the level and expects UIManager.Adcounter to be back at 0. That treats the pass itself as the action that triggers the ad. What I want instead: five restarts, then the pass, leaves the counter at 6. The seventh action is the click on PassRestartButton, and that click should report "Ad: video on screen" and reset the counter to 0. The NoAds half is also weak today. It only checks the last of seven restarts for "Ad:", so I'll assert on each of the seven clicks and keep the final expectation that Adcounter reaches 7.

Passing the level drives the gift screen in the test scene builder. There, HoopSelection has 21 slots but index 0 is never filled. If the pass screen looks up index 0, it probably gets a null sprite. I'll fill slot 0 with the first character's art so the pass path doesn't trip over it.